Several local variables and parameters in the GameState class have cryptic or misleading names, which makes the code harder to read and review. Examples are a string holding the "startplayer" attribute value called startNode, a list of gambit card definitions called just g, a count of Energy Shield cards called ecount, a context source string called ctxmode, and a saved card owner called prevo. Please rename these so each says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to game logic or to any public interface.

The GameState code has several places where a local name says little or says the wrong thing. When the level XML is read, GetXmlAttr returns the "startplayer" attribute as a string, yet the variable is called startNode, which suggests an XmlNode when levelNode is the actual node. DealGambitsToPlayer takes a List<GameCardDef> named g. The end-turn check counts the opponent's in-play "Energy Shield" cards through EveryCardInPlay and stores the result as ecount. ProcessAbilityWithInputs takes a string ctxmode and assigns it straight to GameContext.source, so "mode" is misleading. The scrap path saves gc.owner as prevo, right beside prevloc.

I am renaming these to startPlayer, gambits, shieldCount, src and prevOwner. Each new name describes the value, and prevOwner reads naturally next to prevloc in the check that rewrites the previous location when the campaign gives the card to the other player. For the context string I keep it short as src instead of source, so it does not look like the GameContext field in the object initializer, even though source = source would compile fine there. I am not restructuring anything. The start-player chain of Equals calls, the gambit loop that takes from index 0 and then calls RemoveAt(0), and the combat == 1 shield check all stay as they are. This is a naming pass, and mixing in logic changes would make it harder to review.

The risks are small but real. DealGambitsToPlayer and ProcessAbilityWithInputs are private, so every caller is inside GameState and the parameter renames cannot break code outside it. A named-argument call site would break, so I still need to search the file for one. Inside each method I have to change every use, including both g[0] and g.RemoveAt(0), and every comparison against startNode. I also need to check that none of the new names collides with a field or another local in the same scope. prevOwner and shieldCount are the likeliest to clash, and a clash would quietly change which variable is read.

No new tests are needed because behaviour does not change. The project should still compile. If tests already exist, they should pin down that the start player is 0 for "player", 1 for "ai", and 0 when the attribute is absent. The "You have unspent combat" message should still appear only when combat is 1 and the opponent has no Energy Shield in play. A card scrapped from hand to the other player should still have its previous location remapped to OtherPlayerHand.